After restoring calibration from the Hub to the PC, the calibration mismatch indicator is not refreshed once the restore's writes finish. It can keep showing a stale mismatch state until something else triggers a check. It should refresh once the restore's writes finish, as the PC-to-Hub save already does.

The save dispatcher queues a task and then calls _grpcService.UpdateCalibrationMismatch() immediately. Its comment says that call happens before the save finishes, and that the PC-to-Hub path calls it again once its writes have been checked. The Hub-to-PC restore runs BackupPreCalibrationToPc, BackupManufacturingInfoToPc and G3LSCalibration.SaveCalToIniFile, then sets the result to Success. It never re-checks the mismatch. So the only check for that direction runs early, against calibration data that has not been written yet, and the indicator can stay stale.

I'll call UpdateCalibrationMismatch() right after SaveCalToIniFile and before the Success fields are set. That way it only runs when all three writes complete without throwing. I'm keeping the early call in the dispatcher rather than moving it, since the PC-to-Hub path relies on the same pattern. The comment needs updating to say both paths now re-check. A test should confirm the mismatch check runs after a successful restore and reflects the newly written INI data, not the pre-restore state.